Tests that need a fake external editor each build their own throwaway shell script named edit.exe. They write it into the test folder and mark it executable with chmod. That script-writing is duplicated across test classes and ties the tests to a Unix shell. I want one shared way for tests to get an editor that records the arguments it receives, so the editor tests stay consistent and easier to maintain or port.

Right now ResultListTicksCopiesSavesExportsOpensAndEditsTicked puts an edit.exe into the folder it builds with Ui.NewFolder. The file is a /bin/sh script that echoes its arguments into args.txt next to itself. The test then runs chmod +x on it and feeds its path into the EDITOR= line of the ini as "path %P:%L". EditorSetThroughFrmEditorRunsWithFileAndLine repeats the same script and the same chmod. I'll add a Ui.RecordingEditor(dir) helper that creates the recording editor in the given folder and returns its path. Both tests then call it instead of building the script themselves. Keeping it in Ui, next to NewFolder and StartMain, puts the platform-specific part in one place. I could also have a parameterised NewFolder mark files executable, but that mixes two jobs.

One edge case: in the results test the editor sits inside the searched area, which uses "*.*" with UNEXEC=BAK;EXE. So the helper probably needs to keep an .exe extension to stay excluded from the search and keep the match counts stable. That needs a check. The helper must still write args.txt in the same folder, since the assertions probably read it from there. It also has to be runnable before it returns. The existing assertions on the recorded file and line should pass unchanged, which shows the helper behaves the same.